If folder scanning is aborted after all the work has already finished, calling UpdateFolderScanning afterwards should take nothing up again. Today the last finished task can run a second time. When that task is the thumbnail clean-up, it deletes thumbnails that were made after it ran. An abort that comes after completion should leave nothing pending, so valid thumbnails survive.

AbortFolderScanning, under the scheduledTasks lock, adds any non-null currentTask to unfinishedTasks and sets StopScanningRequested on it, so that UpdateFolderScanning can queue it again later. It never checks whether that task has already reached TaskState.Finished. A task that is done therefore gets run again on the next update. For the orphan-thumbnail clean-up this is harmful, because the rerun treats newer thumbnails as orphans. The fix is to carry the current task over only when its State is not Finished. Clearing currentTask when a task ends would be a broader change to how the worker tracks its current task.

While I am in that code, I will refill scheduledTasks in place instead of reassigning it. The lock is taken on that list object, so a new list would leave different callers guarding different objects.

The scanner test should wait for ProcessingState.Finished and then abort. Next it writes a file built with BuildUniqueFilePath into the ThumbnailFolder and calls UpdateFolderScanning with empty folder lists. After a pause it asserts the file still exists. I will also add a small assertion to the small-file test: with FileScannerSettings(true, false), a Document exactly at ImageSizeThreshold is not reported by IsTooSmall.